Three world-map problems show up in play. When two parties stand on the same cave, the chooser lists each party and the cave, but picking the cave never opens its dialog. When the void claims two places in a single turn, the view-point tour can leave the map stuck, and End Turn stops working afterwards. The thieves guild's 500-gold offer should reveal a first-tier treasure worth under 300 gold, but it can point to richer ones. Each of these needs to work and be covered by the world play tests so it stays fixed.

The world play tests already cover clicking a cave, ending turns, the autosave and one purchase from the thieves guild. None of them reaches the three failing paths. Each path needs a few steps of setup that no current test builds: a second party on the same tile, two void claims in one turn, and several guild purchases in a row. I plan to extend the existing tests rather than write new fixtures. They already hold a cave, a party, gold and a guild, so each new check can follow straight on from where its test ends.

For the cave, the bug is in the chooser branch of WorldUI. Picking an object there sets m_selectedObject and switches Mode to ObjectSelected but never calls BeginInteraction, so no dialog opens. The fix is to call wo.BeginInteraction(null) at that point. In the test I dismiss the first dialog with "click ok". Then I move Members[1] out of the first party into a new party assembled on the cave and move the first party onto the cave as well. After that I click the tile, then the cave's name, and assert that a TextArea showing cave.Description was drawn.

For the void, the cause is that every view-point request overwrites m_preViewMode. If a second point arrives while Mode is already ShowViewPoints, the saved mode becomes ShowViewPoints itself, and the tour "restores" into itself. Guarding the assignment so it only runs when Mode is not ShowViewPoints is a smaller change than queuing the restore mode per point, and it keeps the first caller's mode. The test places two Void objects on empty grass tiles. It advances ten turns directly through NextTurn so the claims are due, and records the turn. Then it clicks wait, lets 800 frames run so the tour can finish, and clicks wait again. If End Turn works again, the turn has moved on by exactly two. The frame count is a guess at how long the tour takes, so that number may need adjusting.

For the guild, the cause of the richer treasures still needs a look in its reward code. A single purchase cannot show the fault because the tier may come out right by chance. So I add 2500 gold and buy five more times. Then I parse "(\d+) Gold" out of each new treasure's Description and require that any match is below 300. Treasures without a gold figure pass.

One edge case is that Skip(treasures) assumes new treasures are appended to the end of Objects, which I should confirm. The grass-tile query also has to find two free tiles on the test map.